The COM interop declarations pass TypeLibTypeAttribute bare numbers like 4112. Readers must decode these by hand, and doc comments repeat the explanation. The flags should be readable where they stand, with the same values, so nobody has to look up bit meanings.

Right now _DExplorerTree carries TypeLibTypeAttribute(((short)(4112))). Its summary comment explains that 4112 marks the interface dispatchable and hidden. The number is 0x1000 plus 0x10, which is FDispatchable plus FHidden. Sibling declarations use 4096, 16 and 34 in the same way. The attribute has a constructor that takes TypeLibTypeFlags, so I can write FHidden | FDispatchable directly. That keeps the value identical and makes the comment redundant.

I am dropping the sentence about 4112 from the summary. I am keeping the warning that the GUID and the DispIds 11, 12, 13 and -552 must match the control and ExplorerTreeClass. The same rewrite should go to the related interfaces and classes: 4112, 4096, 16 and 34 each become named flags, and their comments lose the numeric explanations.

The risk is a wrong flag pairing. A test could reflect over _DExplorerTree and check that the attribute's Value is still 4112. It should also check that the GUID is unchanged.